Column filters in the DAX generator cannot yet express AND/OR combinations of conditions on one column, such as "greater than 10 and less than 20" or "starts with A or equals X". They also need to report whether they actually wrote a condition, so that an enclosing AND/OR can leave out a term that produced nothing. Otherwise it could emit a dangling operator. Every supported filter item kind should produce its proper test: single values, arrays, nullable variants and nested combinations. An unsupported kind should fail loudly rather than produce wrong DAX.

Boolean conditions are now built on a common base type, BooleanExpression. It declares an abstract WriteExpression(StringBuilder, out bool wroteAny), and its non-out overload forwards to that. BooleanLogicalExpression uses the flag to join its terms. It writes each term into a scratch builder and appends it, with " && " or " || ", only when the term reports that something was written. The column filter class already has a path that calls WriteExpression(sbDax, out dummy). What it lacks is an implementation of the out-flag overload that understands every filter item kind, including the combining ones.

I will override WriteExpression(StringBuilder, out bool) and switch on the runtime type of Filter. Single-value items go straight to AddMatch with the column's Dax text, the value and the operator, and string items also pass their SearchType. The non-nullable kinds read f.Value.Value, and the nullable kinds read f.Value?.Value so that a missing value reaches AddMatch as null. A single comparison always counts as written, so wroteAny starts as true. Array items go through AddMatches, which sets the flag itself. The string array has its own overload. The typed arrays use the generic AddMatches<T> with AddMatch and DataAccessorBase.ToDaxString as the per-element writer and formatter, so an empty list can report that nothing was written. Any other type throws NotImplementedException rather than quietly emitting a partial expression.

For CombinationFilterItem I considered joining the children inline within this method. The logical expression classes already handle operator placement, skipping empty terms and adding the outer parentheses, so I build on them instead. An AndFilterItem becomes a BooleanAndExpression and anything else becomes a BooleanOrExpression. Each child item becomes a new ColumnFilterExpression on the same Column, and I call WriteDax on the combined expression with the out flag. This recursion means combinations nested to any depth work without extra code, and the flag passes up unchanged.

Some edge cases need care. A combination with no children, or one whose children all write nothing, still gets its parentheses written by BooleanLogicalExpression, but it reports wroteAny as false. An enclosing logical expression discards that text because it writes terms into a scratch buffer. A top-level caller should be checked to make sure it respects the flag as well. Column may be null, since colExpr uses Column?.Dax, and AddMatch receives that null unguarded. Every switch case has to be ordered so that the combination, array and nullable variants are matched before any broader type they might share.

Tests should pin down several behaviours. An AND of two string conditions on one column gives both tests joined by && inside parentheses, and OR uses ||. A nested combination nests its parentheses correctly. An empty typed array reports nothing written and is dropped from an enclosing AND. Nullable filters with no value take the null path. An unrecognised filter item type raises NotImplementedException.